The ActiveX wrapper around the curve chart has no tests covering two user interactions that hosts depend on. First, when a user clicks the chart's period buttons (Days, Months and so on) to toggle them, the host has to receive the combined set of buttons that is actually shown on screen, and the set has to stay correct when a button is toggled off again. Second, double-clicking a contract on the contract axis should raise the host's default contract action for exactly that contract. Both need tests that drive the control the way Windows Forms delivers mouse input.

The fixture already builds a CurveControlAx and reaches into it through ICurveControlAx and a chartOf helper to check things like barrel-to-point conversion. Nothing in it exercises mouse input. For buttons, a host sets ICurveControlAx.Buttons, and the inner CurveControl's CurveManager exposes each button through GetButton, including its Extents and ElementState. For the axis, the chart resolves IHorizontalNotchesService to a HorizontalScaleContractChartElement, which can report the x position of a major notch through GetMajorNotch. The events hosts listen to are ButtonsStateChanged and DefaultContractAction.

My concern is the round trip. When a toggle happens inside the chart, the wrapper has to rebuild the combined flags before it raises ButtonsStateChanged. If it reports only the clicked button, or reads a stale value, the host ends up disagreeing with the screen. So I start from Months, click Days, and expect Days | Months to be visible through host.Buttons at the moment the event fires. I read the value inside the handler rather than afterwards, because that is when the host reads it. Then I click Months to turn it off and expect Days alone, which covers the off direction as well.

To drive the control I use reflection on the protected Control handlers, OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick, calling them in that order. The leading move matters because hover tracking probably decides which element gets the down. I considered sending real input messages, but that needs a visible window, and the fixture shouldn't depend on one. Calling the handlers directly is the simplest route that still goes through the real event pipeline instead of poking the manager's state. I resolve the overload by the MouseEventArgs parameter type, so there is no ambiguity.

For the double-click, I aim at notch index 2, vertically centred in the axis extents, and send OnMouseDoubleClick with a click count of 2. The event hands over an array plus a count, so I take only the first count entries. I expect exactly one contract, with ContractId 3. That assumes notch 2 maps to the contract with id 3 in the data the fixture sets up, which I still need to confirm in SetUp. I also assert the action fired at all, so a missed hit test fails clearly rather than throwing a null reference.

The tests need to pin down four things: that the toggle state is visible on the button itself (ElementState.Toggle), that the union is reported on toggle-on, that the correct remaining set is reported on toggle-off, and that a double-click on the axis identifies the right single contract. I only need to add the System.Reflection import in this file.